Building a date/time drill-down hierarchy can hang forever. For some data types and starting aggregations, the step toward Day (for dates) or toward Minute (for times) never reaches its target. The loop then keeps appending the same summarization row to the hierarchy. Building the hierarchy should always finish, stopping at the finest aggregation the type actually supports.

The current code starts from the field's aggregation and walks toward a finer level. Unless the type is Time, it loops until `agg` equals Day, each time calling `DashboardModelUtils.GetNextMigrationDateAggregation(type, agg)` and adding a row copy built by `GetDateSummarizationRowCopy`. Unless the type is Date, it then loops the same way until `agg` equals Minute. Both loops assume the next-step function always moves closer to the target. If it returns the same value it was given, the loop never ends and `hierarchy` grows without bound. That can happen at a terminal level, or with a starting aggregation outside the expected chain, such as something finer than Day. I still need to check which inputs return the same value, but the guard has to hold either way.

My fix is to treat "the next step equals the current one" as a second stop condition in both loop headers. I considered adding an iteration cap, but it would be arbitrary and could cut off a legitimate chain. Changing `GetNextMigrationDateAggregation` itself could affect its other callers. The stop check calls the function once more per iteration, which is cheap. Tests should use a starting aggregation that the function maps to itself, for Date, Time and DateTime. They should confirm the build returns, adds no duplicate trailing rows, and leaves normal chains to Day and Minute unchanged.